The contract preference cache can get stuck. When loading the preference summary for the current dossier fails, the cached instance stays assigned but holds no preference entity. Later calls then skip loading and only bump the usage count. After a failure, the next access should try loading again.

Today the loader assigns `_instance`, calls `ChargerSynthesePreferenceValeur` with the current `DossierId`, and only fills in the preference data when the result has no violations and a non-null `Value`. In the else branch it just returns, before the count goes up. The existing comment says as much: `_instance` remains set with no entity, and later callers, which probably check `_instance` for null, treat it as loaded and only increment the count. One transient failure therefore leaves the preferences empty for the rest of the session.

The smallest fix is to set `_instance` to null in the failure branch before returning, so the next call goes through loading again. The count is still untouched because the return comes before the increment. I also need to rewrite the comment so it describes the new behaviour. It is worth checking how callers read `_instance` right after this method returns, since on failure they will now see null rather than an empty object. A test should make the service fail once and then succeed, and assert that the second call reloads and gets the real preferences.